Across the MMBLL business-logic classes (ProcessGroup, BOM, Register, Production, Fabric, ResourcePunch, MasterSchedule, MMHead and others), many methods store a value in a local variable only to return it on the next line. Most of these are JSON strings built with CommonFunctionFrameDAL.SerializeJson. These throwaway locals carry inconsistent names (strJSON, Value, MachinePicklist on an employee list, and so on) and add noise that code-style analysers flag. The wanted result is that such methods return the value directly, with no change to what callers receive or to how exceptions propagate.

In the ProcessGroup BLL, four methods share one shape. The picklist method calls GetSelectListProcessGroup, and the three detail methods call GetProcessGroupFromIndent, GetIndentGroupForProcessGroup and GetProcessGroupForWorkPlan. Each takes the list the DAL returns, serializes it into a local string such as strProcessGroupPicklistDTO or strProcessGroupDetailDTO, and then returns that local straight away. The local does nothing. It isn't logged, checked or used anywhere else. The same pattern repeats in the other MMBLL classes, and in one place the name is actively misleading: the employee picklist result is stored in a variable called MachinePicklist.

My fix is to return the SerializeJson call directly. I keep the typed DAL list locals as they are. They make the generic argument easy to read, and they are not a temporary that is returned unchanged, so they fall outside this cleanup. I also leave the try/catch blocks alone. Some catches rethrow with `throw ex` or `throw exp`, which loses stack information, but changing that would alter behaviour and is a separate concern. The Fabric construction method gets the same treatment for plain strings: it now returns the calculation result, or the "Construction Fields Not Found" literal, directly instead of assigning them first.

Behaviour should be identical. The serialization happens at the same point inside the same try block, so any exception it throws is still caught and handled by the existing catch. Any finally blocks still run after the return value has been evaluated. In the places where the old return sat after a blank line, I need to make sure the leftover blank line does not leave unreachable code or change control flow.

No signature changes, so callers need nothing. A test should confirm that each touched method still returns the same JSON for a known DAL result, including an empty list. It should also confirm that an exception from the DAL or from serialization still surfaces the same way it does now.